Stopping the offload service is slow and can hang. Shutdown waits the whole grace period even after every job has stopped, and the worker thread can stay blocked waiting for work. Separately, a copy whose recording cannot be reached keeps its job in Waiting forever after its retries run out, so the user never sees it fail. Shutdown should finish promptly and cleanly, and a copy that exhausts its retries should end as Failed.

Right now Terminate aborts every job, calls WaitForJobShutdown and clears the queue, all while holding the lock on m_jobQueue. Jobs that try to report a new status probably need that same lock, so they stall while we wait. The wait loop also can't end early. It breaks when m_jobQueue.Keys.Count drops to zero, but the queue is only cleared after the wait returns, so whenever a job is queued the loop runs all ten passes. I'll release the lock after aborting, wait without holding it, and re-take it only to clear. The loop will stop as soon as no job is still active, instead of looking at the key count. After clearing, I'll release m_semaphore once. That way a worker blocked waiting for a job wakes up and sees the shutdown flag rather than sleeping forever.

In the copy path, the loop retries while the job is Waiting and FailCount is below 10. When it ends because the count ran out, nothing changes the status, so the job stays Waiting. After the loop, if it is still Waiting, I'll log an error and use ChangeJobStatus to mark it Failed. A job that reached some other status during the loop is left alone. The error code from the last attempt, such as TivoOffline, stays as it is. A test should point a copy at a missing recording with DEFAULT_TIVO_WAIT set to zero, then check that it ends Failed with TivoOffline. It should call Terminate in a finally block so shutdown is exercised as well.